Across the logic classes, many query methods build a result with LINQ, assign it to a local variable such as `data`, `result` or `assets`, and then return that variable unchanged on the next line. The extra temporaries add noise and push comments away from the code they explain. Tidy these methods so they return the query result directly. Behaviour, ordering and materialisation must stay the same.

In this file, three methods follow the same pattern. Each opens a context in a `using` block, builds a list, stores it in a local `data`, and returns `data`. The first is the `StockCategories` projection to `SelectStockModel`. The second is `con.AddressTypes.ToList()`. The third is the `Transactions` query with its includes, in-memory filtering and `OrderBy(x => x.BillNo)`. The local does nothing; it is only there to be returned. I'll return each expression directly. Every chain already ends in `ToList()`, so the list is built before the context is disposed. Returning straight from inside the `using` keeps that order: the expression is evaluated, then disposal runs. Nothing turns into deferred execution over a disposed context. I'm keeping the `ToList()` calls and every comment above each query, because the comments still describe the returned expression.

The same cleanup applies in sibling logic files and in one UI handler that assigns `ItemsSource`. In one of those files a comment sits after the query, next to the old return. I'll move it up with the other comments so it stays beside the code it describes. There are no new edge cases: an empty category match still returns an empty list. No new tests are needed. Existing tests, if any, should show the same items and the same `BillNo` ordering as before.